After tapping Disconnect, the app is left still showing the modem as the selected device. The alert appears and the saved default modem is cleared, but the device stays marked as connected. Disconnecting should leave no selected device, so the screen reflects the real state.

DisconnectMsg currently calls App.Bluetooth.Service.Disconnect() and then Disconnect(), and only afterwards clears DefaultModem and SNModem to an empty string. Disconnect() detaches the device explorer and sets SelectedDevice to null. The comment there already admits that Disconnect does not clear DefaultModem, so the stored default modem gets re-marked as connected. That happens because the SelectedDevice setter, and probably Active too, treat the modem named in DefaultModem as connected. So nulling SelectedDevice while the setting still holds a value brings the old modem back.

The simplest fix is to change the order: clear both settings first, then call the service disconnect and Disconnect(). I prefer this to teaching Disconnect() to clear the settings itself. Other callers of Disconnect() may want the default kept so the app can reconnect later, though that still needs a look. I'll also update both comments to match the new order. The test should tap Disconnect and then assert three things: the connection is gone, DefaultModem is empty, and the bound view model's SelectedDevice is null.